The test host's drag starts the press on the named object even when something else sits above it. The battle tutorial puts a mask over everything except the gems a step allows. So tests could drag gems the player can't touch. The drag should refuse when a higher widget covers the start point.

Today the drag command in Host looks up the two objects and takes their screen points. It sets the mouse position and button, then sends OnPress straight to the first object without checking what lies on top. That ignores how NGUI works: the press goes to the highest widget under the pointer. The GuideZhandou tutorial depends on that. Each step shows a mask at depth 1000 with a screen-sized collider, and only the raised pieces sit above it. I'll follow NGUI's choice instead. Among active objects whose enabled collider contains the world point of the start, I take the one with the greatest UIWidget depth. An object without a widget counts as depth 0. If that object is deeper than the named one, I return "covered by" plus its name and skip the press.

The comparison has to be strict. An equal-depth hit, such as the object itself or a sibling gem at the same depth, must not block the drag. I only check the start point, because NGUI gives the drag to whatever got the press. A test should pin down two cases. First, dragging a gem under an active mask reports it as covered. Second, dragging a raised gem still moves it.